The BOM technology event handler relies on helpers reached through other objects: it gets the phantom BOM code via ItemUtils.Technology and the full MO component quantity via a method on the BOM object. These helpers are being reorganised. The handler should keep working the same way, unbinding phantom lines and spreading component quantities across the remaining lines, with its calls moved to the new locations.

Right now the phantom unbinding branch looks up the phantom's BOM code with ItemUtils.Technology.GetBomCode, passing an empty string, the item code and the revision. The quantity redistribution calls GetFullQuantityOfMOComponent as an instance method on bom, passing the item type as a string and the base line. Both helpers are moving as part of a wider restructuring in other files, so these call sites would no longer compile. I change them to Technology.GetBomCode, probably reached through a using directive or namespace that still needs checking, and to a GetFullQuantityOfMOComponent that takes bom as its first argument.

The arguments and the decimal cast stay the same, so behaviour should not change. I still need to confirm that the new static or extension helper keeps the old semantics. That covers both the empty first argument to GetBomCode and the sum it computes for a component type and base line. A test should check that unbinding a phantom still finds its BOM code, and that the spread quantities still add up to the full quantity, with the floored remainder going to the last line.